The login helper in SpiderManage exposes misspelled or meaningless member names. These include LoginCooie, RequsetCookie with a parameter called steUrlPara, a page-fetch method called gg, and an empty Brows method. There is also a local stream named wirter. The names make callers harder to read and search, and they look like mistakes to anyone extending the spider. The members should be renamed to correctly spelled, descriptive names. Behaviour must not change: same requests, same cookie handling, same encoding.

This class keeps one CookieContainer, created in the constructor. It exposes the container through a read-only property that page downloaders attach to requests. It posts a login body with RequsetCookie, encoding the parameter with Encoding.Default and setting ContentLength before it opens the request stream. It fetches pages with the session cookies through gg. Several of these names are typos (Cooie, Requset, ste, wirter, Brows), and gg says nothing about what it does. I want to fix the spelling and give gg a real name, GetPage, without touching any logic.

A rename like this is only safe if every caller moves with it. The caller that logs in with the joined "UserID&Password&Parame" string has to call RequestCookie. Anything that reads LoginCooie or calls gg or Brows elsewhere in the project still needs a look and must be updated in the same change, or the build breaks. I am not adding forwarding aliases under the old names. The old names carry no meaning worth preserving, and keeping both would invite new uses of the wrong ones. In gg, the extra local URL that just copies url is redundant, so GetPage passes url straight to WebRequest.Create. Renaming a parameter and a local is invisible to callers, except any that use named arguments, which I should check. Alongside this I am renaming sourimg in the image downloader and fixing the stray indentation on DomainLoad, both cosmetic.

No behaviour should change. A test would therefore check that RequestCookie still posts form-urlencoded data with the correct ContentLength, that LoginCookie is never null after construction, and that GetPage returns the page text and adds the response cookies to the container. Mostly, the project has to compile with no references left to the old names.